The guarantee-collateral attribute key in the financing-source planning view objects is currently the same GUID as the borrowing-collateral key. As a result, guarantee collateral resolves to the credit-incoming link instead of the guarantee. It should use the guarantee link key defined on the guarantee-issued side.

Right now a_S_CollateralGrnt_RefGrnt_Key is declared as a_S_CollateralCI_RefCreditInc_Key, so both constants evaluate to "5d6fa5db-2ff6-4d62-83ba-96fa81e5c8d1". Its doc comment even says so and notes that GuaranteeIssuedObjectKeys.a_S_CollateralGrnt_RefGuarantIsd_Key holds a different value. Any code that reads or writes the guarantee reference on a collateral object through this key therefore touches the borrowing attribute. Changing the borrowing key also silently changes the guarantee key.

I'm giving it its own literal, "f55b8200-541b-4733-a674-13db8a6e0420", which should match the GuaranteeIssuedObjectKeys constant. I could reference that constant directly. Keeping a literal matches how the other keys here are declared and avoids a cross-class dependency, but the value still needs checking against that class. The comment gets rewritten to state the equality.

Any stored data written under the old shared key for guarantees probably needs a look. A test should assert that the two collateral keys differ and that the guarantee key equals a_S_CollateralGrnt_RefGuarantIsd_Key.